Several getters and factory methods in the linearization diagram code put a freshly computed value into a local variable only to return it on the next line. This adds noise and may trip code-analysis warnings. The methods should return their values directly, with no change in behavior.

In this file, the X-axis range property reads scaleManager.LevelScale.Range into a local called oldRange and returns it. The volume range property does the same with VolumeScale. The view-model factory builds a LinearizationDiagramViewModel into a local named model before returning it. None of these locals is used for anything else. The name oldRange is also misleading, because nothing is compared against an old value. Returning the expression directly is the smallest edit. Since each local is assigned once and returned at once, there is no ordering, null or side-effect difference. The factory still creates the BaseViewModelEnvironment first, so the comment saying scaleManager must already exist still holds.

The same pattern appears in the view model's Clone, the data column factory, the tank lid and base radius calculations, and the bar repository builders, so I am cleaning those up together. No new tests are needed. Existing tests should still confirm that the ranges and the created view model behave exactly as before.